After an ACL entry is inserted, the provider looks up its new ID by matching on source, source type, destination and destination type. When any of these values is null, the lookup returns nothing. In SQL, a comparison like "Src = NULL" never matches, so the ID is not set correctly and the insert fails or misbehaves. Entries with an optional share recipient or share are valid and need to be supported. The ID lookup should find the just-inserted row whether each of the four fields holds a value or is null.

Today, after the insert, the code runs a scalar command built by the ID-lookup factory: "select max([ID]) from ACL where (Src = ? and SrcType = ? and Dst = ? and DstType = ?)". It binds item.ShareRecipient, ShareRecipientType, Share and ShareType through Source.SetOptionalParameter, which presumably turns missing values into DBNull. Under standard SQL semantics, an equality test against NULL yields unknown, so any null field filters out the row we just wrote. max then returns NULL, and the (Int32) cast of ExecuteScalar's result throws, or at least does not produce the ID.

The fix is a null-tolerant comparison for each column: "(Col = ? or (Col is null and ? is null))". ODBC parameters are positional, so the same value cannot be referenced twice. Each column therefore needs a second parameter carrying the same value. I'm extending GetIdParameters so each check slot sits right after its value slot, which keeps the enum indexes in step with placeholder order. I considered building the SQL dynamically with "is null" when a value is missing. That would break the pattern of a prebuilt command with fixed parameters that this class uses. An IS NOT DISTINCT FROM style operator might not be supported by the backend behind ODBC, so the duplicated-parameter form is the portable choice.

Order must line up in three places: the enum, the AddParameter calls in the factory, and the SetOptionalParameter calls before ExecuteScalar. Each pair gets the same value, typed as OdbcType.Int like its partner. Some drivers may not infer a type for a bare "? is null", but declaring the parameters as Int should cover that. Whether other commands, such as update or delete, compare nullable columns the same way still needs a look.

A test should insert an ACL item with each of the four fields null in turn, and with all of them null. It should check that item.Id gets the row's real ID. It should also confirm that a fully populated item still resolves correctly, and that a null lookup does not match a row where that column has a value.